The save-and-load round-trip test only covers a potion stack, status values and variables. It says nothing about equipment kept in a combatant's inventory. I want the test to show two things. First, an unequipped weapon in the inventory counts alongside the items, and counting leaves it in place. Second, after saving and loading, the weapon is still in the loaded combatant's inventory.

Right now ASavedGameLoadsBackAsItWas starts the core on a bare ProjectData.Create() project. It gives the hero a stack of three potions from ORK.Items.Get(0), saves to slot 0, loads, and checks the group size, the HP, the potion count and the two variables. There is no equipment in the project at all, so nothing ensures that equipment survives the round trip. Nothing checks that the inventory's count includes equipment either. I suspect that counting (as an item box would) could disturb equipment held in the inventory, but that still needs a look in the inventory code.

I'll build the project first and add one Equipment named "Sword" through ProjectData.Add<EquipmentAsset, Equipment>, as the other tests do for status effects, then start the core. The hero gets an EquipShortcut for ORK.Equipment.Get(0) added to the inventory next to the potions. The test then asserts that hero.Inventory.Count is 2, one entry for the potion stack and one for the sword. After loading, it asserts that GetCount(sword) on the loaded combatant is 1. Extending this existing test keeps the round trip in one place and avoids a second save/load setup. The Count check runs before saving, so it also shows that counting leaves the sword in place for the save to pick up.